The play tests cover starting a single song and letting it run to the result screen. They do not cover the pause menu during a song. I want a test that walks through pausing, resuming, restarting and exiting in one play session. It should confirm each button does what a player expects, so regressions in the in-game menu are caught early.

The existing tests in PlayTests start a single play with StartSingle and drive time with EngineLoop.Run. None of them press the pause menu buttons on the scene. I'll write one fact that chains the whole flow: OnButtonPause, OnButtonResume, OnButtonRestart and OnButtonExit. Chaining them follows a real player's path, and each step's state feeds the next. After pausing, notes.isPause should be set, the pause object under playStatus should be active, and currentTime should not advance while more engine time runs. Resume probably counts down before playing again. So half a second in, the game should still be paused, and a couple of seconds later it should be playing, with time past the paused value. Misses should have piled up, since nothing touches the notes.

Restart is asynchronous. It probably requests a fresh play key, so I'll capture PlayInfo.playkey and use TestGame.StepUntil to wait for a different key and isPlaying. Then I check the clock is near zero and the score is cleared of misses and decisions. Exit should land on MainScene, with gameMode back to NONE and Me.status at StandBy.